When a video is shared into the fish-eye viewer through the Android share sheet, nothing plays. The shared video arrives as a stream extra rather than as the intent's data URI, so the player never gets a source. Shared videos should open and play just like opened ones.

Right now the activity only uses this.Intent.Data. When it is null, SetDataSource is never called, Prepare fails and is ignored, and the size fallback applies. A send action carries its content in the EXTRA_STREAM extra, not in Data, so every shared clip lands on that empty path. The fix is to fall back to the extra. Data stays first, so the existing view path is unchanged.

I guard against Extras being null. I read the extra with Get and an as-cast to Android.Net.Uri, so a missing value or a value of the wrong type turns into null and keeps the old no-source behaviour instead of throwing. The name source replaces Intent.Data both in the null check and in SetDataSource, and the comment changes to match.

The manifest probably also needs a SEND intent filter for video, and that still needs checking. In the test, I open a clip with ActionSend, assert that Video3DActivity is on top, and check that the rendered frames show the expected quadrants.